The enemy spawner has redundant Unity idioms around helicopter spawning. These are an unneeded cast on the result of FindObjectsOfType, and a detour through `.gameObject` just to reach a transform. This is part of a wider cleanup so the code reads more simply, with no change in behaviour.

In the heli-spawning branch, the spawner calls FindObjectsOfType<heli_controller>() and then casts the result with `as heli_controller[]`. The generic overload already returns that array type, so the cast does nothing. Likewise, when a right-side heli is mirrored with a negative x scale, the code goes through instatiate_prf_heli.gameObject.transform three times. That is probably a Component or GameObject reference that already exposes transform directly, but I should confirm its declared type before dropping `.gameObject`.

I'm only trimming these idioms, not restructuring the left/right logic. The arrayLength check and the value 0/1 marking stay exactly as they are, and so does the x scale of -1. The same cleanup goes into the other scripts: `player.position` replaces `player.transform.position`, where player is presumably a Transform, and plain Random replaces the UnityEngine-qualified call. A quick play test should confirm that helis still spawn on alternating sides and that right-side ones still appear mirrored.